The shared helper class of general-purpose functions has to be called the long way every time: BaseFun.DestroyAllChild(tr), BaseFun.GetBP(parent, ...), BaseFun.GetColorHp(role) and BaseFun.PlayClipAtPoint(clip, ...). Callers want to be able to write these on the object itself, for example tr.DestroyAllChild(), parent.GetBP(...), role.GetColorHp() and clip.PlayClipAtPoint(...). Every existing static call must keep working.

There is also no shared way to get how wide a game object's body is in world units. Range and distance checks, such as targeting, need that value.

BaseFun is a plain public class holding only static helpers. C# allows extension methods only inside a non-generic static class, so the first step is to mark the class static. Once it is static, I can add `this` to the first parameter of DestroyAllChild (Transform), both GetBP overloads (Transform), GetColorHp (Role) and PlayClipAtPoint (AudioClip). An extension method is still an ordinary static method, so existing calls such as BaseFun.GetBP(parent, name) and BaseFun.SetActiveGO(...) compile unchanged. Nothing at the call sites has to be rewritten.

Making the class static also means it can no longer be instantiated, subclassed or hold instance members. I still need to check the rest of the class and the project for any `new BaseFun()`, any class that derives from it, or any non-static member, because those would now fail to compile.

I also need to check for name clashes. Unity's PlayClipAtPoint is a static method on AudioSource, not an instance method on AudioClip, so clip.PlayClipAtPoint resolves to our version. Ours also takes a mixer group, which makes any confusion unlikely. Transform has no GetBP or DestroyAllChild of its own. DestroyAllChild already returns early when tr is null, so calling it on a destroyed or null Transform stays harmless.

For the world-scale body radius I look for a CharacterController first, because its radius is the designer's intended body width. Its radius is local, so I multiply it by lossyScale.x; this probably assumes uniform scale. If there is no controller, I fall back to any Collider and take the larger of bounds.extents.x and extents.z. Bounds are already in world space, so I apply no extra scaling, and I ignore height on purpose. If the object has neither component, the result is 0. I keep this one as a plain static method taking a GameObject, not an extension. A null object will throw, so callers must pass a live object.

A test should check these cases: a CharacterController with radius 0.5 on an object scaled by 2 gives 1; a box collider gives its larger horizontal half-extent; a bare object gives 0; and the old static call forms still produce the same results as the new extension forms.